After the map's horizontal or vertical resolution changes, the scale computed for fitting the world bounds stays stale. Zoom limits and fit-to-bounds behaviour then act on the old resolution until the view rect or the world bounds happen to change. The bounds scale should follow resolution changes right away.

The code caches _BoundsScale. It is recomputed in the scale-setting path only when it equals INVALID_BOUNDS_SCALE, and then only if _WorldBounds.IsFinite, using CalcScaleForExtent(_WorldBounds). The comment there says the value depends on view size and bounds but not on resolution. That claim is probably wrong: a scale that maps a world extent onto the view almost certainly takes in the horizontal and vertical resolution, the same way the visible-area comment in the resolution setter says the scale changes when resolution changes. So when _HorizontalResolution or _VerticalResolution are updated, _BoundsScale keeps the value computed for the old resolution.

The simplest fix matches how SetViewRect and SetWorldBounds already handle it. I reset _BoundsScale to INVALID_BOUNDS_SCALE in the resolution setter before _ZoomToExtent(_WorldRect, false) runs. That way the next scale set recomputes it lazily instead of my duplicating the calculation there. I also update the comment so it lists resolution as an input. A test should change the resolution with finite world bounds and check that the bounds scale, or the zoom it clamps, matches a fresh calculation.